When a project is opened with only the default character, so no rig is selected, clicking the track's body row on the timeline opens the rig context. In that state the rig-scale handler reads the selected brilemex's scale without checking for it and throws a NullReferenceException. The context should instead show the bone mapping with its value field, leave the scale slider at its current value, and write no exception to the output. Opening a project and clicking a row should never error just because nothing is selected.

Today `OnAnimatorScaleChanged` pushes `SelectedBrilemex.Rig.Scale * 100`, rounded to a whole percent, into `m_BoneMappingGenerateAvatar.progressSlider`. The comment says it assumes a brilemex is loaded. That holds when the rig has been clicked in the Rigs tab. It does not hold when the rig context comes up from clicking the salient track row with no rig chosen. `SelectedBrilemex` is then null and the handler throws. I'm fixing it with an early return when `SelectedBrilemex` is null, so the slider keeps whatever value it has. I'm not adding a made-up default such as 100 for a rig that doesn't exist. Making callers avoid firing the event would also work, but each caller would have to know about the null case. A guard in the handler covers every path at once. Other handlers that read `SelectedBrilemex` probably share the same assumption and still need a look.

For the test, I'm splitting the existing `SelectRowAndRig` helper. A new `SelectRow` writes the project, opens it with the take's clip, turns on the track header's toggle, and clicks the body row. `SelectRowAndRig` then calls it and adds the click in the Rigs tab plus the wait for `RigContextPanel`. Existing tests keep the same behaviour, and the new test can stop before any rig is chosen.

The new test passes a null character, which should give the default character with no rig selected, and a null file dialog. It waits under `Generate` for `valueInputField`, which shows the mapping panel actually rendered. It then asserts that "NullReferenceException" does not appear in the player's output. Checking the output matters because an exception inside the handler could be logged without stopping the UI from showing.